The game misbehaves in two ways. An outline that is hidden and shown again starts another pulse without stopping the old one, so the pulses pile up. A chest opens on gaze when any object, such as a crate, sits in its trigger, even with the player far away. Trigger contacts should also follow the engine's real rule that a Rigidbody is needed.

Right now the outline starts a pulse tween each time it is enabled, and nothing ends the running one. Toggling the outline off and on a few times therefore probably leaves several iTweens fighting over the material colour. The chest seems to treat anything in its trigger as the player standing there. The test scene also hides a collider it doesn't want touching a trigger, the start waypoint in SceneTest.Player, so it doesn't match the physics rule that a trigger event needs a Rigidbody on one side.

Once triggers only fire for bodies with a Rigidbody, the player rig and the test bodies need one. The start waypoint can then stay active, so that workaround and its doc comment go away. The chest check probably also needs to look at the player specifically rather than at anything in its trigger, which I still need to confirm. The outline test should hide and show it five times, then check that 0.4 seconds later the colour is clear and exactly one iTween exists. The chest test should put a crate in the trigger with the player at 20 units, gaze for 3.1 seconds and confirm the lid stays closed.